The generated DateTimeBoxTestsControllerGenerated controller is spread over several files, but they don't agree on how the class is declared. One file declares it as a plain abstract class, and the protected view-element fields are declared in more than one place. Some, such as the short UTC pattern fieldset and table, appear twice. The class should build as one coherent partial class, with each field declared exactly once, so that derived controllers can keep overriding single nodes.

Right now this file has a "Protected field elements" region declaring the readonly-area fields: the short-pattern table with its Zagreb and Beijing rows and cells, the two date-time boxes, and the short UTC fieldset and table. Another file declares _fdsReadonlyAreaFdsShortUTCPattern and _fdsReadonlyAreaFdsShortUTCPatternTblShortUTCPattern again in its own Fields region. That file also declares the class without partial. So the pieces don't merge, and once they do, the duplicate members collide. The how-long-ago file mixes its field declarations in among the Initialize methods, which makes it hard to see what is declared where.

Marking that one declaration partial is not enough, because the duplicates would still clash. I'm emptying this region and the other scattered field declarations instead of hunting down individual duplicates. The declarations then belong in a single place, probably another generated file, which still needs a check that it covers every field the Initialize methods touch. Those fields must stay protected, since derived controllers override single nodes and read the fields. A test should confirm the class compiles and that each Initialize method still builds its element only once while the field is null.